The Nacharchivierung export run breaks or loses data on inputs that happen in practice. An unreadable or damaged XML log of already-exported files crashes the run, and so does an archive header file whose last name record has no closing zero byte. Two attachments with the same original name overwrite each other in the export folder. Archive files that are only readable cannot be opened. If the logger cannot be built, the run crashes. Failed log appends for zip entries go unreported. The run should report each of these as an error, keep going with the other paths and files, and keep every exported file.

Most of these problems are error paths in ExportierenFile that the code already admits to in its own comments. For each import path it calls WrittenFile.GetExported(xmlFile) and reads .Datei straight away. When the XML cannot be parsed, Datei is null and the later duplicate lookup throws. The Tobit path already checks the result. I want the same pattern here: test Sucess, raise errorAmount, add a line to errorBody, call Error with the file path and the Message, then continue to the next path. Skipping only that path is better than aborting. Without the list I cannot tell what was already exported, so exporting blindly would create duplicates. The other paths should still run.

The header parsing is the next crash. The outer loop runs while pos < headerFile.Length, and each record starts its zero-terminated name at pos + ConstPos, which the comment gives as pos + 85. The inner for loop runs until it finds a zero byte. A trailing record with no terminator, or a file shorter than the offset, indexes past the array, and nothing catches the IndexOutOfRangeException. I plan to guard at two levels. The outer condition becomes pos + ConstPos < headerFile.Length, so a record whose name offset lies outside the file is never started. The inner loop also stops at the end of the array. The bytes up to the end then count as the name, which is the most useful reading of a truncated file. A record padded with many zeros after the name must still parse normally.

Overwriting is a quieter loss. With original names enabled, two attachments called Rechnung.pdf map to the same exportFile, and FileErweiterung.Copy replaces the first. I plan to send the target through FindSuitableFileName and use its NewPath before copying. I still need to check that it produces the "_1" suffix form. The WrittenFile record built after the copy uses exportFile, so it should automatically log the adjusted name. I still need to confirm that.

The smaller items are these. The FileStream that reads the header bytes uses FileMode.Open alone, which asks for ReadWrite access. It only reads, so FileAccess.Read is enough, and read-only or shared files then open. When LoggerConfiguration fails, Log stays null, and the Log.Information call after the catch throws. A console-only fallback keeps logging working and the error is still counted. In the zip branch, the ListAppend result for each entry is discarded. I plan to check Sucess and report it the same way as other append failures, without stopping the loop. Finally, the summary mail at the end is sent only when MailOnFail == 2. I plan to send it for 1 as well. The exact meaning of each MailOnFail value is worth another look so this matches the documented behaviour.

I considered wrapping the whole per-path loop in a try/catch. That would hide which step failed and would still lose the rest of a path after one bad header. Targeted checks give precise messages and keep processing.

The test should combine the cases in one run. The first path has an XML log that cannot be parsed, for example a truncated "<WrittenFile". The second path holds a header of 85 zero bytes followed by "Rechnung.pdf" with no terminator, and another archive whose name is "Rechnung.pdf" padded with trailing zeros, with OriginalNamen on. The test should assert a single error mentioning that the XML could not be read, and export contents of Rechnung.pdf and Rechnung_1.pdf. Nothing from the first path should be exported.